The quantity-edit dialog, FrmModifyQty in the Scan screens, still uses the designer's default names, linkLabel1 and linkLabel2, for its OK and Cancel links. Their click handlers carry the same anonymous names. Other dialogs in the app already name these controls by their role, and some are being brought into line now. Because of this mismatch, code reading and shared handling of the confirm/cancel links is harder than it needs to be. Give this dialog's confirm and cancel links, and their handlers, role-based names that match the rest of the UI. Visible behaviour and layout must not change.

FrmModifyQty shows a barcode label and a quantity text box, tbQty, whose KeyPress is wired to tbQty_KeyPress. Below them sit two LinkLabels. linkLabel1 reads "确认(OK)" at (3, 105) and is wired to linkLabel1_Click. linkLabel2 reads "取消(R)" at (123, 106) and is wired to linkLabel2_Click. Both use Tahoma 10pt, white text, centred at the top, and both have TabIndex 7. The names say nothing about which link does what.

The need is consistency, not a bug. The password dialog, the import-way dialog, and at least one other Scan form are getting the same treatment. There the confirm link becomes lbOK and the cancel link becomes lbCancel, with handlers lbOK_Click and lbCancel_Click. One of those Scan forms already had controls named lbOK and lbCancel but still pointed them at linkLabel1_Click and linkLabel2_Click, which shows how the old names drift. Following the same convention here means anyone working across these dialogs finds the OK and Cancel links under predictable names.

I'll rename the two fields and every designer reference to them. That covers construction, the property block comments, the Name strings, the Click subscriptions, the Controls.Add calls, and the private field declarations. lbCancel is added before lbOK, so the Controls.Add order stays the same. I'll keep every other property as it is, including the font, colour, location, size, text, alignment, and the shared TabIndex of 7, so nothing changes at runtime.

I could leave the designer alone and add aliases or wrapper handlers. That would leave two sets of names and defeat the point. Editing the designer file by hand instead of going through the Visual Studio designer is fine here, because the change is purely mechanical. It does need to stay in sync with the code-behind, though.

The main thing that has to change alongside is the code-behind for FrmModifyQty. Its handlers, probably linkLabel1_Click and linkLabel2_Click today, must become lbOK_Click and lbCancel_Click, or the designer's subscriptions won't compile. I also need to search that file for any other direct references to linkLabel1 or linkLabel2, such as enabling or focusing them, and update those too. A resources file may hold entries keyed by the old names, and that needs a look. The Name property changes to "lbOK" and "lbCancel", so any code that finds controls by name string would also have to follow.

A compiler error will catch any missed reference, so a build is the first check. After that, a manual or UI test should confirm three things. Clicking "确认(OK)" still runs the confirm path with the entered quantity. Clicking "取消(R)" still closes the dialog the way it did before. The keyboard handling in tbQty_KeyPress is unaffected. It's also worth checking that the two links render in the same positions, since this dialog is small, at 214 by 125.